Tests and callers cannot reach the central handler that the Pricing main form was built with, so nobody can check that start-up registers the form as the application object or sets the user. Expose that handler for reading. Also give the form a sensible size for when it is not maximised.

The frmMain constructor in the Pricing namespace stores the CentralHandlerLibrary.Handler it receives in the private read-only field _chlHandler. Nothing outside the form can read it. A start-up test wants to build the main window through modStart.CreateMainWindow, take its handler, and assert three things: that the handler's ApplicationObject is the very form, that UserID is "1", and that GetMenuForm returns Nothing for an unknown menu name. It cannot do that while the handler is hidden.

I am replacing the field with a public read-only auto-property named Handler and setting it in the constructor. The rename means every remaining use of _chlHandler in this file has to switch to Handler, and I still need to check those. A public getter is enough; adding a setter would let callers swap the handler after construction. I am also setting Size to 1024 by 720 before WindowState becomes Maximized, so the form has a defined size whenever it is restored.